The alarm load and save code in the AlarmClock namespace carries needless temporaries. There is a loop variable declared outside its loop, a built XElement stored only to be returned, and a cast result stored only to be returned. The wanted outcome is the same behaviour in fewer, clearer lines, so the persistence code is easier to read and maintain.

When loading, the code walks Root, then AlarmList, then Alarm elements, and adds each deserialized alarm to _AlarmList. To do that it declares an Alarm `source` above the foreach and reassigns it on every pass. SerializeAlarms builds the AlarmList XElement from a LINQ query, puts it in a local, and then returns it. DeserializeAlarm casts the XamlReader.Load result with `as Alarm` into a local, and then returns it. None of these locals is read anywhere else, so each one can be inlined. The loop adds the result of DeserializeAlarm directly, and the two methods return their expressions.

This is purely cosmetic. I keep every quirk as it is. A non-Alarm XAML type still yields null, and that null still gets added to the list. The `as` cast stays as it is instead of becoming a hard cast. The missing-Content guard before the return null stays too. Nothing outside these methods needs to change. A round-trip test should confirm that saving and then loading a list of alarms gives the same count and the same values as before.